Forcing creation of a control's handle throws on Mono. The code can't find the non-public Control.CreateControl(bool) method there, so it gives up with an exception. On Mono, the control and its child controls should still get their window handles, even when hidden, instead of failing.

The code looks up the non-public CreateControl(bool) on System.Windows.Forms.Control through reflection. It wraps that method in a dynamic-method delegate and caches it in _createControlForcedDelegate. When the lookup returns null, it throws "Unable to resolve ...". Mono's Control has no CreateControl(bool), so on Mono every call ends in that exception. On Mono, though, reading Handle creates the window whether or not the control is visible. So I can walk the control and its children and read Handle on each one. I put this in a helper, CreateMonoControlHandles. It returns false when the Mono.Runtime type is absent, so on other runtimes the existing throw path is unchanged.

I call the helper only when the lookup fails, and return right after it succeeds. Because of that, the delegate stays null on Mono, and the reflection lookup runs again on every call. That is cheap enough. One open point is whether code after this block needs the delegate. A test should check that, under Mono, a hidden control and its nested children all end up with handles created. It should also check that off Mono a failed lookup still throws.